The account menu in OrderEntry2 still calls the old account-registry API on the session's AccountData: OwnerCount, GetAccounts and the Core2.InstrumentType.None sentinel. The session's account data now goes through a different register and instrument type, so this file needs to move over. The menu should keep deciding whether to list accounts and show leverage exactly as it does now.

Today HasMultipleOwners asks GetAccountRegistry().OwnerCount() whether there is more than one owner. When there isn't, OnMenuOpening fetches GetAccounts(true, true). If that returns more than one account, it decides whether to show leverage by checking whether any account's PrefferedInstrumentType differs from Core2.InstrumentType.None. I need the same behaviour on the current session API. The owner check becomes GetAccountsRegister().GetUsers().Count > 1, and the account list becomes GetFilteredAccounts(true, true), passing the same two flags. I'm assuming those flags mean the same thing as before; that needs a look. The "no instrument type" sentinel is now InstrumentTypeEnum.UNKNOWN from LorbeVik.Cache.Instruments. I write it fully qualified with global:: so nothing in this namespace can shadow it.

The rest of the menu code stays as it is: accounts.Count > 1, the Exists call, the AccountTypeMenuItem construction and GetMaxAccountTypeWidth. The returned list must still support Count, Exists and indexing, and GetMaxAccountTypeWidth must accept the new element type. That probably needs checking in AccountMenu. A test should cover three cases: a single user with several accounts gets the account items, multiple users get none, and leverage text appears only when some account's type is not UNKNOWN.